Several timestamp-formatting helpers in TimeHelper assign the formatted string to a temporary local and then immediately return that local. It adds noise for no benefit, and it makes the helpers read unevenly next to ones that return directly. The wanted result is that each of these helpers returns its formatted string directly. Output stays character-for-character identical, including the existing "m" label used for both month and minute.

Three helpers currently follow the same pattern. These are the one that builds the month/day/hour/minute/second string with "m", "d", "h", "m", "s" labels, ConvertFromNowToFormatHourMinute, and ConvertFromNowToFormatFullDate. Each one builds a DateTime at the Unix epoch in UTC, adds the millisecond value, and converts it to local time. It then stores the result of string.Format in strTime and returns strTime on the next line. The intermediate variable is never used for anything else, so it is pure ceremony. The fix is to return the string.Format call directly.

This is a behaviour-preserving cleanup. I keep the format strings exactly as they are. That includes the 月/日 characters, and it includes the doubled "m" that the comment notes, since month and minute share a label. I don't change the epoch construction or the ToLocalTime conversion here either. Reworking those, for example with DateTimeOffset.FromUnixTimeMilliseconds, would be a separate change with its own timezone risks. ConvertFromSecondsToFormatMinuteSecond follows these three, and I should check whether it or other helpers in the class use the same temporary-then-return pattern, so the class ends up consistent. Existing tests, if any, should still pass unchanged. A useful pin would feed a fixed millisecond value under a known local timezone and assert the exact output of each helper.